When the same invoice is texted to more than one mobile number within one second, the SMS outbox keeps only the last send. The earlier sends are lost. Every send must be kept in the outbox file, so that each number texted is on record.

The outbox file name is built from the company code, a timestamp with one-second resolution, and the invoice number. Two sends of the same invoice in the same second, such as to a second mobile number, therefore map to the same path. The FileStream is opened with FileMode.Create, which truncates an existing file, so only the last "number,description" line survives. I could make the name unique by adding milliseconds or a counter, but anything that reads the outbox probably relies on this naming, and that still needs a look. Opening with FileMode.Append keeps the name as it is and adds each send's line to the file. It also creates the file when none exists yet, so the first send behaves as it does now.

The same pattern appears in many GInvoiceR forms, so each of them needs the same mode change. Each one's comment must now describe appending, not overwriting. Whatever consumes the outbox has to accept more than one line per file, and it needs checking that it does. A test should send one invoice to two numbers within a second and check that the file holds both lines in order.